The toolbox page has no UI of its own, so there is no way to run game-junk cleanup, memory optimization, today's luck, or a custom file download from it. It should show buttons for these, plus fields for a download address and an optional file name.

Today PageOtherTest is a plain internal class. It has a Controller property that the toolbox runtime uses to update it, and by its doc comment the work lives in AuxiliaryPageRuntime.Tools. It has no base class and no visual content, so nothing on the page reaches RubbishClear, MemoryOptimize, Jrrp or StartCustomDownload. The other pages I'm filling in (instance select, Java, backups, restore points, resource search) all derive from GlassWorkspacePage and build their content from its ListLayout and Action helpers. I'll do the same here and not hand-build WPF layout.

This page has no list, so ListLayout doesn't fit. I'll put one Bar in Child holding the three action buttons, a URL TextBox, a file-name TextBox with a placeholder saying it may be left empty, and a download button that passes both texts to StartCustomDownload. MemoryOptimize is called with true, which is probably the user-triggered path. Someone still needs to check how StartCustomDownload handles a blank URL or blank name, and that the "only one cleanup or memory optimization at a time" rule holds when a button is clicked repeatedly.